The `AutoLookAtCam` component stores its turning angle in a field misspelled `yAngel`, and the socket class has similar misspellings (`callFirsh`, a callback argument named `wait`). These misspellings make the code harder to read and search. Correct the names without changing any behaviour.

In `AutoLookAtCam` the private float `yAngel` holds the angle about `Vector3.up` between `Vector3.forward` and the flattened direction to the camera. `UsefulMath.angleAroundAxis` computes it. It is then written straight into the y component of `Quaternion.Euler`, keeping the transform's current x and z euler angles. The field is used in only two places, both inside the same method. Because it is private, renaming it to `yAngle` touches nothing outside this class. Nothing else in this file references it by string, so Unity serialization should not be affected.

The same cleanup is going through the socket code. `callFirsh` becomes `callFirst` everywhere it is read, set, or mentioned in a comment. The `readCallback` parameter `wait` becomes `ar`, the usual name for an `IAsyncResult`. None of this changes logic, so no new test is needed. A build plus the existing behaviour of the camera-facing object and socket reads is enough to confirm it.